The client's Facebook-related server calls (login, invites, invite rewards, present requests and approvals, present release, feed) still go to the game server over plain HTTP. The other request paths in the client, such as the general constants, the LINE and Twitter calls and the web service class, are moving to HTTPS at the same time. If these calls are left behind, the Facebook features will break or behave differently once the server expects HTTPS. Every Facebook endpoint should be reached over HTTPS, with the same host, port, path and parameters, and with no change in behaviour for callers.

Every public static method in this class builds its request the same way. It passes a fully written URL string to JsonManager.Create along with the success, failure and finally callbacks and a flat list of parameter name/value pairs, then calls Start and returns the JsonOperation. This covers Login, Invite, ReflectInviteReward, LoadUnreflectedInviteList, the row-id reward variant, RegisterPresentRequest, GetRequestPresentList, AdmitPresentRequest, GetAdmitPresentList, ReleasePresent and Feed. Each of those URLs begins with "http://", points at the same game-server host on port 8080 and sits under the PuzzliensWeb/rest/facebook path.

Nothing computes the scheme anywhere. It is typed by hand into each literal, so moving the Facebook calls to HTTPS means touching every one of these strings. The rest of the client is being switched in the same pass: the URL constants class, the LINE sendMessage call, the Twitter tweet call and the web service class that builds loadMain, register, login and the history URLs. This class has to follow so that no part of the client still calls the server over plain HTTP.

The obvious alternative is to pull a shared base URL into one place and build each endpoint from it. The constants class shows that pattern does not exist yet. I'm not doing that here, for two reasons. The hosts differ between files, and this class uses its own literal host. Merging them would quietly redirect traffic, which is a decision outside this task. So I change only the scheme prefix in each literal and leave the host, the ":8080" port, the path and the parameter lists exactly as they are. That keeps the change easy to review and leaves the request shape untouched.

There are a few edge cases to watch. The port stays 8080, so the server has to accept TLS on that port; a client-side edit can't check that, and someone needs to confirm it on the server. I also haven't confirmed that JsonManager.Create, and the web layer under it, handles an https scheme without special setup. That needs a look, especially on each mobile platform the game targets. The row-id reward method returns null before building any URL when deviceId, userFacebookId or rowId is empty, and that guard stays as it is. Callers that check for null keep working the same way.

Beyond this class and the files already moving with it, I should search the project for any remaining "http://" literals that point at the game servers. That includes any hand-written URLs that bypass the constants class. A single endpoint left behind would fail only on the feature that uses it, and that could easily go unnoticed.

A test should check that each Facebook method builds a request whose URL starts with "https://" and still ends in the expected rest/facebook endpoint name. It should also check that the parameter names and values passed along are unchanged, including the ToString conversions of type and rowId. A simple source-level check that no request URL in this class starts with "http://" would stop the scheme from slipping back in. The null return of the row-id method for missing parameters should get its own test as well.